When inserting screen assignments for job titles, the form should pick the job titles and screens the user actually ticked in the grid. The selection has to follow each row's stored tick, where 1 means ticked. Otherwise the inserts can use the wrong rows or none at all.

Right now the insert path filters g_DTO_Jobtitle and g_DTO_Sreeen on a Chosen flag. The tick the grid keeps for each row lives in the int field g_check, which the existing int accessor exposes, and Chosen is probably not tied to it. I am adding a bool Check property to both the screen and job title classes, reading g_check == 1 and writing 1 or 0. The form then filters on Check == true. I could compare the int accessor with 1 right in the form, but a named property gives one definition of "ticked" that both classes share. Any g_check value other than 1 counts as unticked.

Behaviour around the filter stays as it is. cDeleteRow is hidden before the check, and only the first ticked job title and the first ticked screen are used. Other users of Chosen still need a look. A test should tick exactly one job title and one screen and confirm the insert runs. It should also confirm that with no tick nothing is inserted while cDeleteRow is still hidden.